Every test project keeps its own small helper for running raw SQL against the test database: the ESS fixture has a scalar query, the core fixture has an exec, and the ESB fixture has an execute with a parameter dictionary. Each opens its own Npgsql connection and reads the connection string its own way. I want the ESS folder-owner test, and the other suites, to use the one shared SQL test helper, so there is a single way to query test data and the per-fixture copies can go.

The folder-owner test calls EssFixture.Scalar four times. It checks the owner, the analysis role user, the analyst and the step owner after DataForDealPipeline.SetFolderOwner runs. EssFixture.Scalar opens an NpgsqlConnection on DbSetting.ConnectionString and returns ExecuteScalar. The Services.Tests Sql class already does the same job with optional name/value parameter pairs. I will point these assertions at Sql.Scalar, add the Services.Tests using, and remove the fixture's copy. The core DbFixture's Exec and EsbFixture's Execute go the same way.

The risky part is configuration. Sql reads ConfigurationManager.ConnectionStrings["DB"], but EssFixture sets HttpContext.Current, and under Mono that switches configuration reads to web configuration. So I will read the connection string once into a static readonly field, on first use. The fixture constructor runs the seed script through Sql.Scalar before any test sets HttpContext, so the first use comes early enough. I still need to check that each test project's config defines a "DB" connection string pointing at the same database DbSetting used. I also need to check that Sql is compiled into each test assembly, since it is internal.

One ESB caller asserted on an affected-row count from ExecuteNonQuery. Sql returns a scalar, so the delete becomes a CTE with returning that counts the rows. The assertions here compare 900101L with the scalar result, so the returned type must stay a boxed long for bigint columns. Running the ESS test should confirm that.